On the Windows help screen, the errors and usage sections come out with broken line spacing. The headings the sentence builder emits, "Errors:" and "Usage:", are not the ones the parser's newline fix looks for, so that fix never applies. The headings should be ones the fix recognises, so output is formatted properly again.

WindowsSentenceBuilder takes most of its sentences from SentenceBuilder's Default but overrides two headings: ErrorsHeadingText returns "Errors:" and UsageHeadingText returns "Usage:". WindowsCommandLineParser.NewLineFix works on the rendered help text by finding headings, and probably matches the library's upper-case forms. With the mixed-case strings it finds nothing, and the newline correction silently does nothing. I could teach NewLineFix to accept both spellings. But then the two places would still have to agree on a literal, and only one of them would be loose about it. So I'll have the builder return exactly what the fix expects: "ERRORS(S):" and "USAGE:".

The odd "ERRORS(S):" spelling has to match NewLineFix character for character, so I need to check that method before settling on it. I'll also update the class summary so it says where the headings come from. A test should render help for a bad argument and for a successful parse, and assert that the expected heading appears and that NewLineFix puts the line breaks in the right place.